The Ext source import wizard mishandles a failed import. When saving the imported table fails, the wizard forgets the loaded table anyway, so the user cannot correct it and try again, yet the table is still tracked by the context. Loading a new workbook, or closing the window, drops an earlier unimported table but leaves its columns behind, where a later save can still write them. The workbook connection also stays open after loading. Only a successful import should clear the pending table, and a discarded table should take its columns with it.

Right now the import method sets ExtTabulka to null in its finally block, so the reference is dropped whether SaveChanges succeeded or threw. After a failure the view model no longer points at the table. The load method and the window's close handler check ExtTabulka before removing a stale table, so neither of them finds this one. It stays in the context with no way back to it. The fix is to clear ExtTabulka only on the success path, after SaveChanges and the ImportExtZdroje notification, because those listeners receive the table as the sender. After a failure the table stays pending, the user can fix it and import again, and a new load or closing the window still removes it.

Both of those removal paths call only EXT_TABULKY.Remove(ExtTabulka). I don't want to count on the context cascading that to the table's EXT_SLOUPCE, since that depends on how the relationship is configured. So I remove the columns explicitly with EXT_SLOUPCE.RemoveRange before removing the table, in the load method and in the window's closing code. Otherwise orphaned new columns could be written by the next SaveChanges.

In the load method, the OleDbConnection is declared inside the try. The code that runs after the catch, where IsBusy is cleared on both paths, cannot reach it, and nothing there disposes it. I move the declaration above the try, initialised to null, and dispose it with a null-conditional call next to IsBusy = false. That closes the workbook on success and on failure, and skips the call when a failure is thrown before the connection is created.

A test should check three things. After a failed import, ExtTabulka is still set. A following load leaves neither the old table nor its columns tracked in the context. Closing the window after a failure likewise removes both the table and its columns. The MessageBox calls probably make this hard to test at the unit level, so the context state may need to be checked in a test that can drive the view model without the dialogs.